Levels come out wrong, or fail to load at all, on devices whose system language uses a comma as the decimal separator, such as German or French. Level XML stores positions, rotations, scales, path points and camera sizes with a dot, like "2.5". Under those locales the normal game mode misreads these numbers or throws while building the level. Loading should give the same result on every device, whatever its regional settings, because the level files are authored once and shipped to players in every locale. The normal mode loader needs this, and so does every other mode that reads the same data.

The normal mode script walks `XMLParser.data` and builds the level from it. It positions pooled prefabs from the `_Position`, `_Rotation` and `_Scale` string fields. It reads x/y/z attributes from point elements for zombie paths, ghost zombie points and zombie ship points. It collects arrow positions, and it sets `Constants.CameraCurrentSize` and, when present, `Constants.CameraMaxZoom` from the camera entry. Every one of these numbers goes through `float.Parse` with no format provider, so the thread's current culture decides how the text is read.

That is the cause. The XML always uses a dot as the decimal point. Under a culture whose decimal separator is a comma, the dot may be taken as a group separator, so "2.5" could become 25. A value like "-3.75" could also throw a FormatException partway through loading and leave the level half built. Either way, objects land in the wrong place, paths get distorted, and the camera zoom goes wrong, and only on some players' devices. That makes it hard to reproduce on a developer machine set to English.

The fix is to state the culture at each parse site: pass `CultureInfo.InvariantCulture` to every `float.Parse` in the file, and add `using System.Globalization`. I could set `Thread.CurrentThread.CurrentCulture` to invariant at startup. But that changes formatting for the whole app, including anything shown to the player, and it depends on code running before the first parse. A shared helper would cut the repetition. Still, the sibling mode scripts use the same inline `float.Parse(...)` pattern, and I'm changing them the same way. Keeping the call form lets each site read the same as before, with one extra argument and nothing to trace. The `int.Parse` calls in the other modes are not an issue here, because integers carry no decimal separator.

Every numeric read in this loader needs the treatment, not only the obvious transform lines. That includes `depth`, the arrow positions list, the local positions of child points for ghost zombies and ship points, and both camera sizes. If I miss one, that value stays locale-dependent while the rest become consistent, which is worse than uniform breakage. The balloon mode, bottom-to-top mode and ship mode scripts parse the same data the same way, so they get the same change, including the ship speed attribute. Its comment now has to say the invariant culture is used. Any other place in the project that parses level floats probably needs a look too.

There are quirks here I'm not touching, on purpose, to keep this change narrow. One is that the ship branch always reads the first ZombieShipPoints element. The other is how ghostzombiecount pairs entries with elements in document order. Values under the invariant culture keep parsing as before, including negatives and plain integers such as "0". Exponent notation is also accepted, as it was before.

A test should load a small level XML with a dot-decimal value, such as a position of "1.5", "-2.25", "0", a scale, and a camera size. It should run the loading under a comma-decimal culture like de-DE and assert that the resulting transforms and `Constants.CameraCurrentSize` match the same load under en-US. It should also assert that nothing throws.